Running /driverRestore on a system cab that contains a manifest file whose content cannot be loaded (for example, plain text instead of a manifest) needs a clear report that no manifest in the cab could be loaded, just as an empty cab already reports that no manifest files were found.

The CLI test already builds a cab holding only readme.txt and checks that /driverRestore reports "No manifest files were found in the system cab". It does not cover a cab that does contain a DriverLibraryManifest.xml whose content is unusable. That case probably gets past the "no manifest found" check and then fails in some less helpful way when loading is attempted. I want it to end with its own message, "No manifest file in the system cab could be loaded". The wording suggests it applies only when every manifest in the cab fails to load, not when just some do. The code that lists and loads manifests during restore still needs a look to confirm where that message is raised.

For the test I reuse the same machine and the existing Catalog.TestFiles.MakeCab helper. I write "not a manifest" into DriverLibraryManifest.xml, pack it as badmanifest.cab, and assert that the output contains the new message. I place this before the step that deletes DriverLibraryCatalog.xml, so the catalog is still present and the only fault is the unloadable manifest. That keeps the two manifest cases next to each other and separate from the missing-catalog case.